Opening the help contents from the player fails under Mono on Linux. The help desk executable and its working directory are built with Windows backslashes, so the directory doesn't exist there. Help should open on both Windows and Mono.

ShowContents takes the path from GetHelpFilePath, splits it on '\\', drops every "Online" segment and rejoins the pieces, putting a literal backslash after each one. It then combines the result with "torneTecHelpDesk.exe" and, further down, probably uses the rebuilt root as the working directory. On Windows that gives a valid path. Under Mono, backslash is an ordinary file-name character, so the root becomes a single odd name that doesn't exist, and starting the help desk fails. The smallest fix is to join with Path.DirectorySeparatorChar and leave the "Online" filtering exactly as it is.

Splitting only on '\\' still assumes GetHelpFilePath returns backslash-separated text. That assumption needs a check on Mono, and if the path arrives with forward slashes it would also need to split on both characters. An absolute Unix path starts with an empty first element, so the rebuilt root keeps its leading separator, which is what we want. A test should use a path containing an "Online" segment and check that the rebuilt path uses the platform separator and no longer contains "Online".